Three tuning values in the Craft vehicle are hard-coded as bare literals. The hover pitch nod at low speed uses 7 degrees, rotor spin-down takes 1.6 seconds, and the cabin-eye reach that decides whether the player is riding inside starts at 3.5. Designers cannot find or adjust them alongside the other handling parameters such as ClimbRate and WakeSeconds. These numbers should become named, tunable settings, and the craft's current behaviour must stay exactly the same.

Right now Craft mixes named tuning parameters with magic numbers. When computing pitchWanted, the low-speed nod is the climb ratio, clamped to -1..1, times Mathf.DegToRad(7f). This is blended toward the true flight-path tangent by a SmoothStep between 3 and ClimbRate. The wake branch already divides dt by WakeSeconds, but the default branch spins Rpm down with dt / 1.6f. Below 0.02 RPM it marks the craft as landed and clears _holdY. The cabin check's reach is 3.5f plus speed times 2 times dt. I want each of these to be a named member next to ClimbRate and WakeSeconds, called VerticalNodDeg, SleepSeconds and CabinReach. Wake and sleep then read symmetrically, and the nod angle is stated in degrees as the designer thinks of it.

I'm only replacing the literals. The landing threshold and the speed-dependent part of the reach stay as they are. The new members live in another part of this partial class, probably where ClimbRate and WakeSeconds are declared. They need defaults of 7, 1.6 and 3.5 so nothing changes in play. If any of them is exported, SleepSeconds must be positive, or the spin-down step divides by zero. A test should check those defaults and confirm that Rpm still decays at the same rate and that the riding check still passes at rest within 3.5 units.